The coin drop script asks for sounds by names that the shared sound enum no longer has (dropGem, getTicket, getGold), so the project does not build. Gem drops, gem pickups and gold pickups should play matching sounds from the five the sound manager loads.

Right now, when a gem drops, CCoinDrop plays enumSound.dropGem. When a gem is picked up, it adds to CCommon.curGem, saves, and plays getTicket. When gold is picked up, it plays getGold. Every call uses volume 0.5. The shared enumSound now has only drop_coin, die_monster, die_unit, get_gold and get_ticket, because it indexes CSoundManager's five loaded sounds. None of the old names compile anymore.

I could add a dropGem member back, but that would break the one-to-one match with the loaded sounds. It would probably index past the end of the list. So I map gem drop to drop_coin, since there is no gem-specific clip. Ticket and gold pickups go to get_ticket and get_gold. Volumes and game logic stay as they are. The same rename also has to happen in CUnitPlayer (die_unit) and CUnitMonster (die_monster). The effect enum names in CUnitBase and CUnitMonster need the same kind of fix. A check should confirm that the build passes and that each of the three coin events plays its intended clip.